When the common TestComplete tasks fail in AU1x8404 and the similar assigned units, the Office files in the working folder are not reliably closed before returning. The cleanup should run for the state CommonTasks actually reports, so later runs don't find locked files.

Right now, when CommonTasks returns a non-Ok ReadyState, AU1x8404 calls CloseAllFilesInJalralorFolders only if that state is EnuReadyState.Ko. Every other non-Ok state returns without any cleanup. AU1x8501 checks the same thing against a bare 0. The comments across the units name this state in many ways, such as NotReady, Failed, Erreur or Cancel, but the 0 in AU1x8501 suggests the intended state is the one with value 0. That is probably EnuReadyState.None, not Ko. If so, the Ko check is aimed at the wrong member, and the close is skipped in the case that needs it. I'll compare against EnuReadyState.None by name, and do the same in AU1x8501 instead of the magic 0. Before relying on that, I should confirm in the enum that None really is 0.

The rest stays as it is. In AU1x8404, if the close itself fails, FinTrace runs, and the sibling units return the close's state in place of the original one. Other non-Ok states still return without closing anything. The same one-word fix applies to every unit that copies this block, so I need to check the wider project for others. Tests should cover three cases. CommonTasks returning None must trigger the close on the working folder. Ko must not trigger it. A failed close must return its own state.